Inserting a line in the detail grid can misjudge whether the last row of a full list is blank while a cell is still being edited. Text the user has just typed can be thrown away. Insertion should always see the user's latest input.

Today insertLineMenuItem_Click checks first whether nifudaRecList is at maxLine with a blank last row, using isMeisaiEmpty(-1). If so, it drops that row. Only after the capacity check does it call meisaiGrid.EndEdit(). So if the user is typing in the last row, the pending edit is probably not yet in the record list. That row looks empty and is discarded along with the unsaved input. There is a second problem: if EndEdit later fails, the handler returns after already dropping the row, so the list shrinks and nothing is inserted.

I am moving the EndEdit call to the very top of the handler, so both the emptiness test and the capacity test run on committed data. A failed commit then leaves the list untouched. I prefer this to adding a separate pending-edit check inside isMeisaiEmpty, because it keeps that helper simple. A test should cover three cases. Typing into the last row of a full list and then inserting must keep the typed text and refuse the insert. A truly blank last row must still be replaced. A failed EndEdit must leave the row count unchanged.